Several comments in the message-classification code describe message classes by old names (UNKNOWN, GOOD, BAD, GOODPROBABLY, NORMAL, Spam) that no longer match the MessageClass values the code tests. Readers have to guess the mapping. The comments should use the current names so they stay trustworthy.

The sorting loop checks for MessageClass.Uncertain, PossibleGood and PossibleJunk and adds those to _uncertain. The comment above it speaks of UNKNOWN, GOOD, BAD and GOODPROBABLY. Read against the condition, the mapping is: UNKNOWN means Uncertain, GOOD means PossibleGood, BAD means PossibleJunk, and GOODPROBABLY means Good, the class that falls through to the next branch. The note on getPossibleJunk says "class BAD", which means PossibleJunk. The comments elsewhere on TreasAsGood and DeleteAsSpam use NORMAL and Spam the same way, so I am correcting those alongside this file. I am deriving every mapping from the enum values each nearby condition actually compares.

This is comment-only work and does not change behaviour. The observation that the later PossibleGood and Uncertain tests are unreachable stays true, and I am keeping it, worded with the real names. A separate question, probably worth a look later, is whether that dead branch is intended, but I am not touching logic here. No test is needed beyond confirming that it still builds.